In the shark enemy's jump-away step, the local holding the flipped player direction is just called `vector`, which hides that it is the retreat heading. It should get a name that says so, and the jump's behaviour must not change at all.

Right now, after facing the nearest player, the routine negates GetPlayerDirection() into a local named `vector`. It scales its y by 0.2 to keep the retreat close to horizontal, normalizes it, and sets targetJumpPoint 9.75 units along it from myTransform.position. If ValidJumpPoint accepts that point, it passes the same local to JumpTowards with speeds 15f and 18f and the same boolean flags. The logic is fine. The only problem is that `vector` says nothing about intent, and it sits right next to an earlier JumpTowards call that goes toward the player, so it is easy to misread.

I'm renaming it to retreatDirection at every use in this block and leaving each expression and argument alone. The local is confined to this coroutine branch, so nothing else in the file needs to change. The existing comment about shrinking y still fits. No test is needed beyond making sure the shark still retreats mostly horizontally by the same distance.